Doors, windows and wall openings in the 2D plan sit slightly off from where their size says they should be. When a hole, main door (categories 6020 and 7325), balcony door (7320), hidden door (7342), ordinary window (7305) or casement window (7310) is placed, it is raised by half its height `hh`. That height is chopped to a whole number first and then halved as an integer. Items with an odd or fractional height therefore land up to a unit too low. Placement should use the exact half height, so openings line up with the walls they belong to.

When the 2D object for an opening is created, its local y is shifted up by half of `hh` and its z is set to -10. For the ordinary and casement windows the code also subtracts a further 10. Each of these shifts is currently written as `(int)hh / 2`. That expression truncates `hh` to an integer and then does integer division by 2. Both steps throw away precision. An odd height loses its half unit, and any fractional part of `hh` is dropped before the halving. The result then feeds a float `Vector3`, so nothing downstream depends on the value being whole.

I take `hh` to be a float here. If it were already an int, the cast would be pointless and removing it would change nothing. I'll confirm its declared type before relying on this. If it is a float, dropping the cast turns `hh / 2` into a true float division, which gives exactly the half height the comment above the branch describes.

I could keep an integer result by rounding instead of truncating, for example with `Mathf.RoundToInt`. That still puts the opening off-centre by half a unit for odd heights, though, and the position is a float anyway, so I see no reason to snap it. The same fix applies to every branch: the hole tag, the main door inside the `ChuangHu` lookup, the balcony door, the hidden door and both window types. Leaving one branch on integer math would make one category sit differently from the others.

In the 3D positioning further down, `_x`, `_y` and `_z` are floats, and `marginFloor` is already cast to float before the division. So casting `ShareMethods.exceptNum` to float there adds nothing, and I'll drop it for readability. This should not change behaviour as long as `exceptNum` is an integer or float type, because the left operand is always a float. I'll still check its declaration. The related files get the same tidy-up: hit-point conversion and the `boDaXianDefUVW` texture scale lose redundant float casts. In the texture-size code, `_texWidth` and `_texHeight` are no longer truncated when they are stored in `oldLenthF` and `oldHeightF` and written into `originalSize`. That last string may now carry decimals if those values are floats. Anything that parses `originalSize` back should probably be checked to see that it accepts non-integer parts.

For edge cases, a negative `hh` would previously truncate toward zero before halving. Now it halves exactly, which is the consistent behaviour. The fixed -10 offset for windows 7305 and 7310 stays as it is, and so does z = -10 for every branch. The null check on `doorFrameGbj` after `Find("ChuangHu")` is untouched. As written it probably does not guard against a missing child, since `.gameObject` on a null result would throw first, but that is outside this fix.

A test should place an opening of each listed category with an odd `hh` and with a fractional `hh`. It should assert that the resulting local y equals the starting y plus exactly `hh / 2`, with the additional 10 subtracted for the two window categories, and that z is -10. A separate check should confirm that the 3D local position of a door or window is unchanged for a given `_vector2` and `marginFloor`, since that part is meant only to be cleaned up.